On the job card form, the notes menu, navigation menu and EzyParts list start out as Nothing. Any code that adds to them, counts them or attaches handlers before something assigns them throws a NullReferenceException. They should be usable from the moment the form exists.

Today NotesMenu and NavMenu are declared as ContextMenuStrip fields with no instance, and EzyParts is a List of EzyItemDetailsType that stays Nothing until a list is assigned. The doc comment on EzyParts already warns that Add or Count before assignment throws. The cleanest fix is to construct all three where they are declared, so every path sees a real object. I prefer that to adding Nothing guards at each use site, which would scatter checks and still miss new callers. The comment about Nothing then becomes false, so I drop it.

The other comment stays true. NotesMenu and NavMenu are still not WithEvents, so handlers still have to be attached with AddHandler, and again on any replacement menu. Code that later assigns a fresh menu or list still works, because it just replaces the default instance. I still need to check whether any code tests these fields for Nothing to mean "not loaded yet". That meaning would silently change, because an empty list is no longer Nothing. A test should build the form and call EzyParts.Count and EzyParts.Add, and add items to NotesMenu, all before anything is assigned, and expect no exception.